The currency total cells for the cash-flow schedule drop the amounts from drill-down rows of types 30 and 31. Because of that, a total does not match the sum of the rows a user sees when drilling into it. These rows should count fully, the same way detail, order and completion rows do.

The method that builds a total cell walks through the drill-down rows and branches on sqlType. Types 1 to 3 are added every time. Bank, cash and pre-period rows are added only for the first DateGroup met. The carried-balance row (6) adds nothing. Types 10 and 11 are added whenever fieldScheduleReminder1 holds a decimal. Types 30 and 31 match none of these branches, so their amounts are silently skipped even though they show up in the drill-down.

These rows probably hold one amount per period, not one repeated across DateGroups, so they belong with the always-added group and not with the first-DateGroup-only group. The simplest fix is to widen the 10–11 condition to also accept 30 and 31. I'll test for those two values exactly and not use a range, so type codes between 12 and 29 aren't caught by accident. The summary comment needs to list the new types too.

A test should check three things:
- a cell whose drill-down has type 30 and 31 rows spread over two DateGroups includes every one of those amounts;
- bank rows in the same cell are still counted only once;
- a row whose fieldScheduleReminder1 is not a decimal is still ignored.